The VISA read and resource-discovery code in the KeySight adapter is hard to follow. `ReadBytes` tests `viRead` results against bare numbers such as 1073676294 and 1073676293, and uses cryptic names like `mR`, `mL`, `CurrentL` and `MatchT`. The device search stores the find-list handle in a variable called `resourceManager` and the match count in `rescource`, so it reads as if the session's resource manager were being closed. I want this code to say what it means, so that reviewers can check it against the VISA API. Behaviour must stay exactly the same.

`ReadBytes` loops on `visa32.viRead` with a fixed-size buffer. It copies each non-empty chunk into a list, and stops with success when the status is 0 or 1073676293. It keeps reading while the status is 1073676294 and treats anything else as a failure. After the loop it sums the chunk lengths, allocates `ByteArray`, and copies each chunk in at a running offset. The logic is sound. What hurts is that the status checks are bare numbers. A reader has to know that these are the VISA completion codes for plain success, success on termination character, and success because the requested count filled the buffer. The comment repeats the same numbers, so it does not help.

I want to use the named values from the `visa32` wrapper: `VI_SUCCESS`, `VI_SUCCESS_TERM_CHAR` and `VI_SUCCESS_MAX_CNT`. The wrapper already supplies `VI_FIND_BUFLEN`, so it probably carries these standard status constants as well. I still need to confirm that they are declared there, and that their values are exactly 0, 1073676293 and 1073676294. If any value differed, the change would silently alter which reads count as successful. I also want to reword the comment to use the names, and keep its 2500-byte example because it explains the chunking well.

The locals in `ReadBytes` should describe their roles. The list of chunks becomes `chunkList`, the summed length becomes `totalLength`, the running write position becomes `offset`, and the loop variable becomes a plain `i` with `chunk` for the current element. The length computation currently does `Select(...).ToList().Sum()`, which builds a throwaway list. `chunkList.Sum(o => o.Length)` gives the same integer without that list, so I can simplify it while renaming. The zero-byte case stays as it is. When the read succeeds with nothing read, the list is empty, the `Count > 0` guard skips allocation, and the existing comment about `ByteArray` being zero length still holds.

In the discovery loop, `viFindRsrc` returns two out values: a handle to a find list and the number of matches. Today the handle is named `resourceManager`. That is confusing because `this.m_nResourceManager` sits right beside it, and `viClose(resourceManager)` looks as if it closes the session's resource manager. The count is named `rescource`, which is misspelled and wrong. Renaming them to `findList` and `foundCount` makes `viFindNext(findList, ...)` and `viClose(findList)` read correctly. The loop bound `i < foundCount` starting at 1 is unchanged, because the first name comes back from `viFindRsrc` itself. I am leaving the Chinese comments alone.

I am deliberately not restructuring the control flow. For example, I could fold the success check into the `while` condition, or close the find list even when no matches are found. Either would mix a behavioural change into what should be a pure readability change. The list is only closed inside the `foundCount > 0` branch today, and it stays that way. Nothing outside these two methods needs to change, since only locals are renamed and the public signatures are untouched.

Tests should pin down that behaviour is identical. A faked or recorded `viRead` sequence of max-count, max-count, then term-char with 1024, 1024 and 452 bytes should produce a single 2500-byte array in order. A success status with zero bytes should give an empty array. An unexpected status should take the failure path. For discovery, a pattern that matches several resources should return every name, the count-driven `viFindNext` loop should run the right number of times, and the find-list handle should be closed.